The table of default timer intervals for problem checks is keyed by problem types that no longer line up with the current set of checks. Looking up the interval for a current check can throw, because missing types are not tolerated. Every real problem type, apart from the "none" placeholder, should have a default interval, so that no problem manager fails when it starts its timer.

`GetDefaultTimerStep` maps each `ProblemManagerType` to an interval in milliseconds. As its comment warns, a type missing from the table throws when looked up through the indexer. The keys it holds now (`Wrong_Allowed`, `Terminal_Restart`, `Mt_Not_Installed` and the rest) come from an older naming of the problem checks. The enum is moving to a new set of members: `AutoTradingDllEnabled`, `TerminalLaunched`, `ChartEa`, `EaVersion`, `TerminalPath`, `CopyingOrders`, `MultipleEa` and `Settings`. So the table has to be re-keyed to those members. I keep the eight existing intervals in their current order rather than inventing new timings. Whether each new check really suits the interval it inherits probably deserves a look later.

Falling back to a default value on lookup would hide gaps, so I would rather keep the strict indexer and add a guard instead. The collection initializer adds entries one at a time, so a duplicated key would throw when the table is built. A test should walk every `ProblemManagerType` except `None` and assert that each one has an entry. The same pattern fits the link, file, path and pattern tables, so any member added later without a table entry fails right away.